The cloud service implementations throw and catch the entity-not-found and general cloud exceptions from several different namespaces. Callers who filter on these exception types can therefore miss some of them. Every service should raise the not-found error as the single public type under EvteTo.VimAutomation.Cloud.Types.V1.Exceptions.

When a vApp template lookup by id finds nothing, the service throws the not-found exception from the Impl.V1.Exceptions namespace, written out with its full name. Other services do the same, or catch CIException from Types.V1 directly. Now that these exceptions live under Types.V1.Exceptions, that leaves two sources for the same failure. Anyone catching the public type would not see the Impl one. Here I change the fully qualified throw to Types.V1.Exceptions.CIEntityNotFoundException and add a using for that namespace, so later code can refer to the short name.

I keep the throw fully qualified instead of relying on the new using. The file may still import Impl.V1.Exceptions elsewhere, which would make the short name ambiguous. Other files need the same change to throws, catches and exception cref docs, and some of them need alias usings to resolve name clashes. A test should confirm that an unknown template id throws the Types.V1.Exceptions type and carries the id.